Two problems with loading the hovercraft model. First, on Play the craft should carry the saved model exactly as saved, but it sometimes does not. Voxels built in modelling and never saved can remain, so the voxel count is wrong, the thruster count no longer matches the lift voxels, and the craft can fly badly. This happens after saving and after a reset alike. Second, on the very first start there is no last loaded model yet, and the default model is not set up and loaded in its place. A restarted game should load the player's last model and show its name.

When the persistent string is read in `Relay_In_187`, its `Out` currently goes straight on to `Relay_In_286`. Nothing checks whether `local_File_System_String`, the last loaded model, is empty. On a first start nothing has been stored there yet, so the flow carries on with an empty name. Separately, `Relay_SendCustomEvent_336` fires "RecallAllVoxels" and passes `local_SignalBool_System_Boolean`, the bool that arrived with "ReloadLastModel". Whenever that bool is false, the recall probably does not clear the model before loading. The saved voxels then pile on top of whatever was built in modelling, including anything left unsaved. That fits the symptoms: wrong child count, a thruster count that no longer matches the lift voxels, and possible collisions.

For the recall, I will pass a constant true instead of the incoming bool, because every other "RecallAllVoxels" clears first. I would rather not trace every sender of "ReloadLastModel" and fix the value each one sends. The reload should always replace the model, so the value has no reason to vary. That needs a new bool field, `logic_uScriptAct_SendCustomEventBool_EventValue_336`, set to true in the declarations. The doc comment on the relay should also say why the value is fixed.

For the first start, I want an empty-string check between `Relay_In_187` and `Relay_In_286`. If the string is empty, `Relay_In_378` runs first so the default model becomes the last loaded one, and then `Relay_In_286` continues the load. If it is not empty, the flow goes straight on as it does today. The cleanest node number for this is 188, since it sits next to 187 in the flow. But 188 is already a `uScriptCon_StringNullOrEmpty` that checks `local_Data_System_String` for the paths from `Relay_In_49` and `Relay_In_247`. So I will move that existing check to a new node, 416, keeping its True/False routing to `Relay_True_82` and the other branch unchanged. Node 188 then becomes the new file-name check. Node 416 needs its declaration and a `SetParent(g)` call next to the others. I should check that nothing else still calls 188 expecting the old data-string meaning.

There are edge cases to think about. On the empty branch, `Relay_In_286` runs right after `Relay_In_378` returns. That relies on 378 having stored the default name synchronously, which I need to confirm in what 378 wires to. Clearing on every reload also means unsaved work is dropped on Play. That matches the saved-model meaning of the feature, but it is a behaviour change for anyone who relied on the old bool.

A test should loop through several rounds in modelling. In the first round: build, remove a voxel, save, then build one more voxel without saving. In later rounds: build, then reset. Every round ends with Play. After Play, it should assert the exact saved child count on the craft, a sane hover height, enabled collider groups, a "ThrusterCount" equal to the number of lift-coloured voxels, and no "Collided" event. A restart test should also assert that the last saved model loads with its child count and that its name appears in the name input.